The code that checks BI connections names the BI software types in a different way almost everywhere. One place says Business_Objects, another says BO0, BO, BOBI or SAPBOBJ. Cognos also appears as CG, and MicroStrategy also appears as Microstrategy. In this view model, the name Business_Objects sends work to the OBIEE session check, and SAP_BW sends it to the SAP BusinessObjects one. This makes it easy to call the wrong service. I want every check to use one agreed set of product names, where each name matches the product it dispatches to. Then reading and extending the dispatch code stops being guesswork.

Today CheckConnections branches on BenchmarkConnection.BI_Type.softwareType, and the names it uses do not match what they route to. Business_Objects goes to BIServiceContext, and it is also the branch that calls Cookie_Container.CreateUsersCookie with 10 and false. SAP_BW goes to SAPBOServiceContext. Cognos, Tableau, BI_Publisher and MicroStrategy go to their own contexts, and only Tableau's check receives a false second argument. The same view model also uses Tableau in two more places. One is a property setter that sets SITEVisibilty, which shows the site field when there is more than one user or more than one comma-separated namespace. The other is the property that filters the first tree node's Children down to Tableau connections. Other view models run the same dispatch with yet other spellings, such as BO0, BO, BOBI, BOBIJava, SAPBOBJ, SAP_BO_Publisher, CG and BIPub. So each file carries its own private vocabulary for the same products.

I want one upper-case name per product, chosen to match the service that handles it. OBIEE maps to BIServiceContext, BUSINESS_OBJECTS to SAPBOServiceContext, and then COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. In this file the key point is keeping behaviour where it belongs. The branch that calls BIServiceContext becomes OBIEE, and the cookie step that runs after it also becomes OBIEE. If I renamed Business_Objects to BUSINESS_OBJECTS by spelling alone, the SAP session check would be sent to the OBIEE context, and the cookies would be created for the wrong product. So I map each name by its target service, not by its old spelling.

I could keep the old members as aliases to avoid touching every caller, but that would keep the confusion alive. I would rather move every reference to the single set of names. The other view models that run the same chain need the same update. The enum declaration probably also needs a look, along with anything that stores or parses softwareType, such as saved settings or serialized models. Renamed members could change string forms even where numeric values stay the same.

A test should set each software type on BenchmarkConnection and assert that exactly the matching service context's CheckBISession is called. It should check that Tableau gets its extra false argument, and that CreateUsersCookie runs only for OBIEE. It should also pin down that SITEVisibilty becomes Visible only for TABLEAU with multiple users or namespaces, and that the Tableau filter returns only TABLEAU children.